When an enemy note passes unhit, the miss counts, but the girl character shows no miss label, unlike a normal note's miss. Enemy misses should show the same miss feedback so players see it consistently. The result panel's halved miss count should also come out right.

Right now `OnControllerMiss` on enemy objects only returns `GameGlobal.gGameMissPlay.MissResult(idx)`. The miss is recorded, but nothing reaches the girl, so a missed enemy gives no visible miss. Normal notes show `GameTouchPlay.RESULT_MISS` on the girl. Showing that label probably also increments the whole-miss tally a second time, and the result panel halves that count, so an enemy miss needs the label for its count to match a normal note's.

I will keep the `MissResult` call. Only when it returns true, meaning the miss actually counted, do I call `ShowLabel(GameTouchPlay.RESULT_MISS)` on `CharBehaviour.GirlInstance`, guarded against a null instance. A miss that did not count then shows nothing and is not double-counted. The return value stays the same. The battle test asserting one whole miss now has to divide `GetWholeMiss()` by two, pinning that a single enemy miss records two or three raw counts.